The test code that fills in the start dialog's file name and presses 接続 is written out inline in several places: the Samples helper and in ConversionTests. Each copy must be kept in step by hand. Tests should share one way of answering the connect dialog with a given file.

Right now ChooseFile in the Samples module hands Driver.Answer a lambda that sets txtFileName.Text on frmDBConnect and calls btnConnect.PerformClick. ConversionTests repeats the same lambda at least twice. One copy sits inside a For Each loop, where it uses a separate local, chosen, so the lambda holds the current name. If the connect step ever changes, every copy has to be found and edited.

I'll add a Friend function in Samples that takes the file name and returns an Action(Of frmDBConnect). Both ChooseFile and the tests can pass that to driver.Answer. Because the file name becomes a parameter, each call captures its own value, and the loop no longer uses the extra local. Keeping ChooseFile as a wrapper leaves its callers untouched. Nothing new needs testing. The existing tests should behave exactly as before: the same error messages for "", the missing ".gone" file and notData, and nonError for a valid file.